The same long expression for getting the light rays' LineRenderers, from the children of the ray manager's transform, is copied into the Scene's state summary and into two test classes. Tests have to reach into scene.rayManager to get them. The Scene should offer one public way to get the rays, so the lookup lives in a single place and tests read more clearly.

Today the Scene's state summary builds its ray list by casting rayManager.transform to its child Transforms and taking each child's LineRenderer into an array. JobTests repeats that exact chain, and RuleTests repeats it too but ends with ElementAt(9) instead of ToArray. If the way rays are stored under the manager ever changes, three copies must change together. I'll add a public expression-bodied method on Scene with a short comment that returns that array, use it in the summary, and switch both tests to it. RuleTests can then index the array with [9].

I'm keeping the behaviour identical. The order is still the child order, and a child with no LineRenderer still gives a null entry, as it does now. The method builds a new array on every call, which is fine for a summary and tests. The existing assertions already pin this down: JobTests expects 20 rays, and RuleTests checks ray 9's last point. The outputs should match what the inline versions produce now.